The player's missile launcher sometimes fires several rockets in one fire-rate cycle instead of one. Firing is allowed during the first 0.05 s of each cycle, and on a fast machine several frames fall inside that window, so each one launches a rocket. Launch speed is also scaled by the frame time, so rockets fly faster at low frame rates and slower at high ones. Each cycle should launch exactly one rocket, and rocket speed should be the same at any frame rate. The same should hold for the secondary rocket, the follow-up rocket, and enemy launchers.

The fire check in the launcher tests whether m_Timer modulo m_FireRate lies in [0, 0.05) while m_FireMissile is set. With a rate of 0.5, that window is 0.05 s wide, and nothing remembers that a rocket has already gone out in it. At 60 fps about three frames land in the window, and each one instantiates a Rocket and starts WaitAndFire, which adds another rocket. The comment above the check already admits that every short frame inside one window passes. The velocity is m_SpeedOfMovingBullet times Time.deltaTime, so a 550 speed gives roughly 9.2 units/s at 60 fps and about 18.3 at 30 fps. Frame rate changes gameplay.

For the repeat firing, the smallest fix is a per-launcher bool. I set it when a rocket fires and clear it whenever the remainder is at or above 0.05, which means the timer has left the window. The fire condition also requires the flag to be clear, so only the first frame in a window fires. I considered tracking the index of the last fired cycle, but the enemy launcher already uses an m_MissileFired flag that is set inside the window and cleared outside it. Matching that keeps the two launchers alike. The enemy launcher does set its flag, but it still starts WaitForFire on every physics step in the window. It needs the same gate, so the coroutine starts only when the flag is clear.

For speed, I scale by Time.fixedDeltaTime instead of Time.deltaTime. That keeps the tuned magnitude (550 × 0.02 = 11, 750 × 0.02 = 15 at the default step) but removes its dependence on frame rate. Dropping the multiplier and retuning m_SpeedOfMovingBullet would change designer-facing values, so I avoid it. The change applies everywhere a rocket gets a velocity: the primary launch, the m_SecondaryMissile branch, the rocket spawned inside WaitAndFire, and the enemy's WaitForFire. The comments describing frame-time scaling must be rewritten as well.

Some edge cases stay as they are. A frame longer than 0.05 s can still jump over a window entirely, and the comment keeps saying so. If a frame could pass from one window directly into the next without ever landing at or past 0.05, the flag would not clear and that cycle would be skipped. That seems unlikely at a 0.5 s rate with normal frames.

Tests should count the rocket clones that start during one cycle, beginning mid-cycle so the window is entered cleanly. For the player with rate 0.5, the count should be exactly two: the launch plus the rocket its coroutine adds a frame later. For enemies on a 3 s cycle, the count should equal the number of enemies carrying an EnemyMissileLauncher. The existing direction check on the rocket's velocity should still pass.